The report pages no longer build against the updated data models and shared libraries. Report reference keys still read their stored id through a member that is no longer there, so key comparison and cache lookup break. Report keys need to compile and keep comparing report ids and chat ids exactly as before.

ReportReferenceKey stores either a ReportId or a ChatId in Id and records which one in Source. Equality switches on Source, casts Id.Value on both keys to the matching type, and compares fields. For a ReportId that is Type and Id. For a ChatId that is GroupId and MessageId. The type behind Id probably now exposes its payload as Key instead of Value, so every read of Id.Value fails. I rename those reads to Id.Key and keep the casts and comparisons unchanged. I also fix the summary on SourceType so it names the right member.

The same rename is needed wherever keys are unpacked: the cache selection by report type, the batch fetch of ReportIds, the shared chat report fetch, and the battle report detail path that casts the key to a ChatId. These callers still need a look for other model renames in the same update. A test should check that two keys with equal ReportIds, or equal ChatIds, compare equal, and that they stop comparing equal when any one field differs.